The report page writer keeps its list of input entries in a field called `pages`, with a matching `pageCount`, even though each entry is one difference. The same class also deals with real output pages: `PageSize`, `pageIndex`, `OpenPage` and `PageLink` all mean the HTML files holding up to 20 entries each. Reading the paging loop or the header code, it is easy to mix up "number of entries" with "number of output pages". The entry collection and its count should be named as differences so the two ideas read apart. The generated reports must not change at all.

Right now the writer takes a `List<ReportPage>` and stores it as `pages`, caching its size in `pageCount`. Those are used in four places: the main loop that writes entries and starts a new output file once `linesOnPage` reaches `PageSize`; `BuildAggregateHeader`, which passes the count into a resource format string; `BuildHeader`, which builds one character per entry ('o' for a default entry, 'm' otherwise) and passes the count along; and the title logic, which branches on whether `pages.Count` is 0, 1 or more. In every one of these the value means "how many differences there are", never "how many output files get written".

The confusion comes from the paging loop. It holds `pageIndex`, calls `OpenPage(pageIndex, ...)` and `PageLink(pageIndex - 1)`, and right beside that reads `pages[i]` and loops up to `pageCount`. The comment there says 45 entries give pages 0, 1 and 2 holding 20, 20 and 5. With the current names, `pageCount` looks like it should be 3 in that case when it is really 45. Someone changing the pagination could easily use the wrong value, so the entry collection needs a name that cannot be taken for output pages.

I am going with `differences` and `differenceCount` for the field, the cached count and the constructor parameter. The other option the code suggests is to rename the output-page side instead (`pageIndex`, `PageSize`, `OpenPage`). But those names are correct: they really are pages of HTML. The entry list is the one that is misnamed. I am leaving the element type `ReportPage` and the local `page = differences[i]` alone. Renaming the type would reach into other files, and this should stay a rename inside one file. The local only lives inside one loop body, so it causes less confusion.

Nothing about behaviour should move. The loop bounds, the `ReportProgress(progress, i, differenceCount)` call, the `id++` numbering that gives entry i the id i + 1, the arguments to the header format strings and the 0/1/many title branches all read the same values as before. The empty case still uses `left.Compare(right, ignoreCase)` when case is ignored. The single-difference case still formats `Text087` with the count, and the plural case still uses `Text086`. One thing to watch is that `differences.Count` and the cached `differenceCount` stay in step, as they do now. The list is never changed after construction here, so they match, just as `pages.Count` and `pageCount` did.

Other things have to change with it. The comment in `BuildHeader` that says the kinds string length "always equals pageCount" must name the new field, or it will point at something that no longer exists. The constructor parameter changes name as well. Positional callers are unaffected, but I still need to search the project for any caller that passes it as a named argument `pages:`, because that would stop compiling. I also need to look for reflection or serialization that refers to the private field by name. That is unlikely, but it is cheap to check.

Since this is a pure rename, tests should confirm the output stays the same. Useful checks: 45 entries still produce three output pages holding 20, 20 and 5 with correct back links; entry ids still run from 1; the kinds string in `BuildHeader` has one character per difference, with 'o' for default entries; and the title still picks the identical, single and plural wording for 0, 1 and several differences. Comparing the generated HTML against a saved copy from before the rename would catch any slip.